When a document is opened that was saved by the current version, it is taken as-is. If the schema has since gained items, or the file was edited by hand or trimmed, the missing elements are never added and values are not normalized. Documents of every version should be brought in line with the schema. Same-version documents should still open silently, with no change report.

FixIfRequired compares the VersionLastSavedFrom attribute with the running version through CompareVersions. When the level comes back as MessageLevel.None it exits at once. That early exit skips UpgradeXml, and it also skips SyncNodeWithSchema and NormalizeNodeValues. So a same-version document never has missing schema items filled in and its values are never normalized. Only documents from other versions get that treatment.

I want to keep UpgradeXml gated on the level, since version-specific rewrites should not run on a current file. The schema sync and normalization should run every time. The change report should appear only when the version differs, so opening a current file stays quiet even if a few defaults get filled in. I am choosing this over dropping the early return completely, because then ShowChanges would pop up on every open. The silent flag still suppresses the report as before. A missing attribute gives an empty version string, and CompareVersions decides its level as it does now. Callers may have relied on same-version documents being untouched, so they probably need a look. Tests should show that a current-version document lacking a schema element comes back with it added and no report is shown, and that an older document still triggers UpgradeXml and ShowChanges.